Several request paths in the SDK send broken or empty data. POST calls fail against endpoints that no longer accept plain TLS 1.0. JSON built from parameters breaks when a value contains a quote or backslash. Multipart bodies are malformed: the first part loses its opening characters, file content runs straight into the next boundary, and text fields are preceded by the wrong separator. Image uploads ignore https URLs and treat them as local paths, and reading a local file returns zeros. Requests must connect, and bodies must be well-formed with the real file bytes.

Each of these faults is small and local, so I plan to fix them in place rather than restructure the request builders. The POST path assigns `SecurityProtocolType.Tls` to `ServicePointManager.SecurityProtocol`. That pins the whole process to TLS 1.0 and also wipes out anything the host application had enabled. I want to OR in `Tls`, `Tls11` and `Tls12` instead. That way newer protocols become available and existing flags stay as they are. Assigning only `Tls12` would have been the other choice, but it could break callers that rely on older settings.

The JSON builder joins `key`, `":"` and `parameters[key]` with no escaping. A value containing `"` ends the string early, and a stray `\` is read as an escape. I will escape the backslash first and then the double quote. The order matters: escaping quotes first would double the backslashes that the quote escaping just added. Keys still go out unescaped. Control characters such as newlines are also still not escaped. I am leaving both alone for now because keys come from the SDK's own parameter names, but the newline case probably deserves a follow-up.

The multipart builder has two problems. When `memoryStream.Length == 0` it writes `text4.Substring(2, text4.Length - 2)`, which drops the first two characters of the first part's header. Only the first part does this, so I will write `text4` whole, the same as for later parts. After a file's bytes are copied in, nothing ends the content before the next `--boundary`, so I will append `"\r\n"` when `formItem.IsFile`. I need to check how text items end their value, so that they also end up with exactly one CRLF before the next boundary. In the other multipart routine, each text parameter is preceded by `bytes2` rather than a boundary line. I will write `"--" + text + "\r\n"` in that spot instead. I still need to confirm what `bytes2` is used for elsewhere, so I don't leave it stale.

The image upload decides between `GetWebData` and `GetFileData` by checking `StartsWith("http:")`. An https URL therefore goes to the file reader and fails. Adding an `https:` check alongside it is enough here. The file reader itself opens the file with `OpenOrCreate` and `ReadWrite` and allocates an array of the file's length. It then wraps the stream in a `BinaryWriter` and writes that zeroed array back over the file. So it both corrupts the file and returns zeros. I will switch to a `BinaryReader` and use `ReadBytes(array.Length)`. The open mode and access stay as they are for now. That means a missing path still creates an empty file and returns an empty array, which is worth flagging.

Tests should cover the following. JSON output should round-trip a value containing both `"` and `\`. A multipart body with a text field and a file should parse correctly: every part opens with `--boundary\r\n`, file data is followed by CRLF, and the body ends with the closing boundary. Reading a local file should return its exact bytes and leave the file unchanged. An https image path should go to the web fetch. After a POST, the security protocol flags should include TLS 1.2 as well as any flags set earlier.